The drawing serializers and readers refer to model types such as LabelOptions, ChartOptions2 and BorderSet by short name only. Those short names now probably resolve ambiguously, or to the wrong type, so the Excel drawing code no longer compiles cleanly. Every such reference should point unambiguously at the drawing model types in GrapeCity.Documents.Excel.Drawing.OOModels, and chart and shape read/write behaviour should stay unchanged.

In this DrawingXmlWriter partial, WriteAreaChartSeries takes a LabelOptions, WriteConnectorNonVisualProps takes a ChartOptions2, and WriteColorChangeEffect takes a BorderSet, all by short name. The bodies rely on OOModels members: options.Label, and the BorderSet whose Outline, Shadow and Enabled the JSON reader fills from clrFrom, clrTo and useA. I think a type with one of these names probably exists in another namespace the file imports, or in GrapeCity.Documents.Excel itself, so the short name is ambiguous or binds to the wrong class. A using alias or renaming one of the clashing types would also work. But an alias depends on each file's usings, and a rename spreads beyond the drawing code. Fully qualifying each reference as GrapeCity.Documents.Excel.Drawing.OOModels.X is local and explicit, and the method bodies stay exactly as they are.

The fix has to cover every place these names appear. That means the other JSON writers (WriteBlipData, WriteColorChoice, WriteExtensionListHolder, WriteNumberDataSet), the XML writers (WritePieChartSeries, WriteColorChange, WriteChartStyle2, WriteConnectorProps), and both the XML and JSON readers, including their return types and their `new` expressions. A missed reference would still be ambiguous. To check it, I want a clean build, and a round-trip of a workbook with area and pie series, connectors, chart styles and color-change effects that gives identical XML and JSON output.